When an association run is cancelled, the byte-progress handler stays attached to the item database, so later runs can report stray or doubled progress. Each uploaded document's upload arguments also carry the item's name rather than the name of the file being uploaded. Both should be corrected.

In the loop over `param`, a cancel returns `returnArgs` straight away. When `monitor` is true, `AssociateOnProgress` is probably subscribed to `m_itemDB.OnProgress` before the loop and removed only on the normal path, so a cancel skips that removal. The fix is to unsubscribe when `monitor` is set, just before the early return, so the handler is not left on a database object that outlives the worker. The same pattern appears in the sibling association and transfer workers, and they all need the same treatment.

Wrapping the whole loop in try/finally would be more general. However, putting the detach right at the cancel exit keeps the code aligned with the other workers, so I'm doing that.

Separately, `FileUploadArgs` is built from `item.Filename` even though a per-file `filename` is in scope. Items that expand into several files are probably all uploaded under one name. I'll pass `filename` instead.

Tests should check two things. First, cancel a single-file run, then start another, and confirm the handler fires once per event. Second, confirm that each uploaded file's arguments carry its own name.